Closing the recommend/invite panel is what claims the gold reward for Facebook invites sent in this session. Right now the panel disappears at once, before the reward claim has finished. When invites are pending, the panel should stay open until the claim completes and then close.

Today OnCancel calls ReceiveFBFriendsGold, which returns early if szInviteFBIDarray is empty. If the array is not empty, it fires off the Check_FBInviteReward coroutine. OnCancel then calls EnableWindow(false) straight away, so the panel hides while the claim is still in flight. The claim runs in a coroutine started on this MonoBehaviour. If hiding the window deactivates the object, that coroutine may stop partway, and the user never sees the claim finish. Probably the reward is lost or not shown.

I'll have ReceiveFBFriendsGold start a wrapper coroutine that yields on Check_FBInviteReward and only then calls EnableWindow(false). OnCancel then hides the window directly only when the invite array is empty, so the no-claim path behaves as before. I need to check whether Check_FBInviteReward clears szInviteFBIDarray synchronously, because that would make OnCancel close early. A test should confirm that with pending invites the panel stays open until the claim completes, and that with none it closes at once.